When the PA, PO and PC output file names are empty, the initial daily sequence is set by parsing the string "1" into an integer, turning it back into text and left-padding it to three digits. All of that only produces the constant "001", and the roundabout expression hides that fact from anyone reading the sequence logic. I want the starting sequence written plainly as "001" in all three places. The result must stay exactly the same, so the generated file names and the stored sequences do not change.

In each of the three blocks (PA, PO, PC), when getArchivoDeSalida returns an empty string, the code calls setSecuenciaDiaria with Convert.ToInt32("1").ToString().PadLeft(3, '0'). Right after that it builds the output name from the prefix, sacarletraConvenioP of the current convenio, the adherente, getFechaActual and the daily sequence padded to three characters. The conversion chain always gives "001", so it is only noise. It also suggests the value might vary or could fail to parse, and it can't.

I'm going to pass the literal "001" straight to setSecuenciaDiariaPA, setSecuenciaDiariaPO and setSecuenciaDiariaPC. I thought about writing 1.ToString("D3") or pulling out a shared helper. A helper adds nothing for a fixed starting value, and the literal reads most directly. The later PadLeft(3, '0') calls on the getters stay where they are. The file-name builders use them, and so does the date-comparison logic after these blocks, which works on stored sequences that can be other values. The same kind of tidy-up belongs in the account-list loops that wrap an already-built string in Convert.ToString, and in the identifier parse that calls ToString on a string that is already a string. Those edits also leave behaviour the same.

There are no edge cases, because the old expression was constant. A test should pin down that with an empty output name, each of the three daily sequences starts as "001". It should also check that the initial file name keeps the same format, for example "PA" plus the convenio letter, adherente and date, followed by "001.txt".